The bid-add transaction limit check compares the offer type against bare string literals "1", "2" and "3". It is unclear which offer types these mean, and they can drift from the offer-type enumeration. The check should read in terms of the named offer types while behaving exactly as it does now.

In the Add branch of the bid handling, when strOfferType is not "3", the code compares GetNoOfTransaction() with ConfigManager.IPO_NO_OF_TRANSACTIONS_ALLOWED. If the limit is reached, it fails the response and adds a message: the IPO wording for "1", the FPO wording for "2", and a generic one otherwise. The meaning of those digits lives only in the reader's head. IPOEnums already has an enOfferType with IPO, FPO and OFS, so I'll compare against ((int)IPOEnums.enOfferType.X).ToString() rather than keep the literals.

I'm keeping the string comparison instead of parsing strOfferType to an int. Parsing would add failure handling for non-numeric input and could change behaviour, whereas ToString on the cast keeps the comparison identical. I still need to confirm that enOfferType's values really are IPO=1, FPO=2 and OFS=3. If they differ, this is a behaviour change, not a refactor. A test should pin down that OFS bypasses the limit and that IPO, FPO and other types at the limit get their respective messages.